This screen reads the Inovação web API settings (base URL, username, password) out of the ControleTelas table with its own inline SQL. Worse, it opens and closes a separate database connection and runs a separate query for each of the three values. The rest of the project reads ControleTelas through its shared service layer. I want this screen to get those three settings the same way: one connection and one lookup per run. The values must come out as they do today, trimmed, with any trailing slash removed, and empty when a setting is missing.

Right now `buscaControleTelas(sistema, indice)` opens a fresh `ConexaoBD` against `cOrgao` every time it is called. It builds a `SqlCommand` that selects from ControleTelas where sistema is the trimmed tenant, tela is 'WEBAPIINOVACAO' and indice is the parameter. It reads the first row's `valor`, trims it, drops one trailing "/", and returns "" if the connection fails or no row matches. The constructor calls it three times, for indices 4, 5 and 6. That means three connects and three queries, plus a direct `System.Data.SqlClient` dependency in a view, while the project already has `controleTelasService` in the Service namespace for exactly this table.

I plan to connect once, call `new controleTelasService().listaControleTelas(tenantConfiguracao.Trim(), "WEBAPIINOVACAO", conexao)` to get all rows for that sistema/tela, and then disconnect. Then I pick out each index in memory with a small static helper, `valorControleTelas(telas, indice)`. It finds the first entry whose `Indice` matches, trims `Valor`, and strips one trailing slash. I'm not adding an indice parameter to the service or calling it three times, because that would just bring the repeated round trips back. Fetching the whole tela once and filtering is simpler, and the row count for one tela is small. I still need to confirm that `listaControleTelas` takes those arguments, filters on both sistema and tela, and exposes `Indice` and `Valor` on `ControleTelas`.

Edge cases. If the connection fails, `telas` stays null, and the helper's null-conditional returns "", which matches the old behaviour. If the index is absent, `FirstOrDefault` gives null, and that also returns "". If `Valor` itself is null, I'd get a NullReferenceException on `.Trim()`, where the old code's `ToString()` on a DBNull gave "". That depends on how the service maps the column, so I need to check it. Duplicate indices keep first-match semantics, although ordering now follows the service's query, not the reader's.

Once the SqlClient code is gone, the `using System.Data.SqlClient` can go, and I need `System.Collections.Generic`, `System.Linq` and the Service namespace. A test should pin down the helper: null list → "", missing index → "", a value with surrounding spaces and a trailing "/" → trimmed without the slash, and only one slash removed.